The validator for the Keithley 622x source settings hardcodes its numeric limits: voltage compliance 0.1–105 V, frequency 0.001–100000 Hz, phase 0–360 degrees, and a 2.0e-12 A floor for AC peak current. Each of these numbers appears twice, once in the rule and again in the error message. The same instrument limits are probably also needed elsewhere, such as in the shared 622x settings base type. The validator should take these bounds from that single shared definition, so the checks, the messages and the rest of the model cannot drift apart.

Today the validator writes each bound as a literal. `VoltageCompliance` uses `InclusiveBetween(0.1, 105)` when `ApplyVoltageCompliance` is set. `Frequency` uses 0.001 to 100000 and `Phase` uses 0 to 360. The AC current-amplitude rule first converts an RMS amplitude with `MathHelper.FromRms`, then checks it against 2.0e-12 and 0.105. Every one of these literals is repeated in the `FormatWith` call that builds the message. So each limit has two copies here, and probably more in whatever code builds or clamps these settings. Changing a limit means finding every copy by hand.

I'll take the bounds from constants on `Ke622XSettingsBase`, named by purpose. That gives MinVoltageLimit and MaxVoltageLimit, MinFrequencyLimit and MaxFrequencyLimit, MinPhase and MaxPhase, and AcCurrentFloor. Each rule and its message will use the same constant, so they stay in step. Another option is a private constant block inside this validator. That would remove the duplication within this file but not from the model, and the base class is the natural owner of the instrument's limits. I still need to confirm that those constants exist on `Ke622XSettingsBase` with the current values and compatible numeric types. Phase is currently written as int literals, so I should check the rule still resolves to the right `InclusiveBetween` overload for the property type.

I am leaving the 0.105 A upper bound on AC current as a literal for now. It likely matches a DC or range limit defined elsewhere, and I'll decide later whether it gets its own constant. The order of the `When` conditions stays as it is. So does the RMS-to-peak conversion in the `Must` predicate. The only change is where each number comes from, and the values keep their current magnitudes, so behaviour should be identical.

Tests should cover each bound exactly at its edge. Voltage compliance should accept 0.1 and 105 but reject values just outside them. Frequency at 0.001 and 100000 and phase at 0 and 360 should pass. An AC amplitude just below the floor should fail, both for a peak value and after RMS conversion. Error messages should still contain the same numbers as before.